The editor code that draws map categories and joystick layouts uses local variable names that are hard to follow. A controller map count is called `aemCount`, the selected category is `cat`, a serialized path string is `prop` (which suggests a SerializedProperty), and an array element is `cycle`. The sibling editor code is being cleaned up the same way, so this code should read just as clearly and consistently. Only the local names should change. The dialogs, their wording and counts, undo behaviour and property paths must stay exactly as they are today.

This code does three things. The Dup and Delete buttons for map categories and joystick layouts count how many controller maps belong to the selected item, using `CountCategoryMaps` or `CountJoystickLayoutMaps`. When that count is above zero, an extra dialog is shown. For duplicating, that dialog sets `copyMaps`. For deleting, it is a second warning that has to be confirmed before `doDelete` becomes true. The category properties drawer builds a string of the form "{0}.Array.data[{1}]." and adds field suffixes such as "_name", "_tag" and "_checkConflictsCategoryIds" to it. The draw callback for the conflict-category array gets one element with `GetArrayElement` and shows a popup that displays names but stores ids.

None of this has a bug. The issue is how it reads. `aemCount` is unclear, and the dialog text it feeds simply says "controller maps", so that is what the variable should be called: `mapCount`. `prop` holds a path string, not a property, and the actions drawer already calls the same kind of value `path`. `cycle` gives no hint that it is the serialized array element passed to `DrawEnumPopupByName` and `GetSerializedObject`, so `element` fits better. `cat` becomes `category` to match the full-word style used elsewhere, such as `layout` and `action`.

I'm limiting this to renaming locals. The category and layout duplicate/delete handlers are nearly identical, and folding them into a shared helper is tempting. But that would change the structure and the control flow around the dialogs, and it would mix a behavioural risk into a change that is supposed to be cosmetic. That can be done separately. Every string literal must stay byte-for-byte the same: the dialog titles and bodies, the undo labels, and especially the "_name", "_descriptiveName" and similar suffixes. Those suffixes are probably used as keys for field state or change tracking, so renaming them would break editing.

Scoping needs a check. `mapCount` is declared in several handlers, each inside its own button `if` block, just as `aemCount` was. Using the same name in sibling blocks is legal in C#, as long as none of them sits in a block enclosing another declaration of `mapCount`. Before renaming, I still need to confirm that no field or enclosing local is already named `path`, `category` or `element` in these methods. C# rejects a local that conflicts with a name in an enclosing scope, and a field would be silently shadowed. For `category` I also want to avoid any confusion with a type or property of that name used nearby. The "Check Conflicts With Specific Categories" tooltip is a long concatenated literal and stays untouched.

Other files are getting the same treatment, and I'm following their choices so the vocabulary matches across the editor. The joystick layout drawer uses `layout` and `path`. The actions drawer uses `action`. The mouse layout buttons use `copyMaps` and `content`. The keyboard layout list uses `ids` instead of `uuids`. Before finishing, I should search for any remaining `aemCount`, `cycle` or `prop` locals in these editor partials so nothing is left in the old style.

Since behaviour should not change at all, the real check is that everything compiles and the editor acts the same. Duplicating a category or layout that has maps should still show a prompt with the same count, and answering No should still create the duplicate, just without its maps. Deleting one with maps should still need two confirmations, and cancelling at either step should change nothing. Renaming the default category at index 0 should still be blocked while its other fields stay editable. Editing a conflict-category entry should still store the right id.